The mesh-data loaders and similar helpers are cluttered: each one assigns a result to a temporary local only to return it on the next line. Several callers also keep unused return values. The wish is leaner, equivalent code, so that it is easier to read, with no change in behaviour.

In SimpleManualMeshData, both loaders parse JSON with JsonUtility.FromJson into a local named d and then return d. The first loader reads bytes from a stream, and the second loads a TextAsset through AssetMgr. The local adds nothing. Returning the FromJson result directly is the same thing, and the surrounding try/catch keeps handling exceptions as before. I keep the stream reading, the decoding and the catch blocks as they are. A larger refactor, such as merging the two loaders, would go beyond a pure cleanup.

The same pattern appears elsewhere and should be cleaned up in the same pass. TexedManualMeshData has identical loaders. In MeshBase, MeshMaker and ProModelMaker, the floor-index helpers store a truncated cast in a local before returning it, and they capture the bool from SerializeOut only to ignore it. ColorMakeUtil has split declarations, plus an alias of the texture variable that only refers to the same object. SinCosTable has a redundant second float cast. I also need to check that dropping the SerializeOut results loses no needed check. A regression test should confirm that a saved JSON file loads into the same field values as before, and that the path loader still returns null on failure if the catch does so.